The third column in the charge-code grid points at a member with an unreadable hash-like name, `ce3919b5b68f252c56a52939a8b249a13`, instead of the item's type name. The column should bind to the charge code's type name so the grid reads clearly and stays maintainable.

The column setup adds three editable string columns: Code, Name, and a third one bound to `x.ce3919b5b68f252c56a52939a8b249a13`. That third column's delegate is the cached `ChargeCodeDisplayAction`, which falls back to `Instance.AddNameOrder`. The property name says nothing about what the column holds, so anyone reading or changing the grid has to guess. The fix is to bind the column to `x.TypeName`. The lambda matters beyond readability, because the grid probably derives the column's field path and caption from the member expression. I'll keep the rest of the call exactly as it is: the same cached delegate, the same nulls, `false` flags and `Priority2.None`.

This only works if `TestItem` actually exposes a string `TypeName` property. If it doesn't, that type has to change too, and I still need to check whether anything else refers to the old member name. A test should pin down that the grid's third column binds to the field "TypeName", sits after Code and Name, and still has `AddNameOrder` applied.